Deleting an entry from the tree-style button list leaves the layout and selection wrong when the entry is a group. If an unfolded group with children is deleted, the rows below move up by only one row, which leaves a gap. If the selected or playing entry was a child of the deleted group, its stored ID survives and later handlers look for a button that no longer exists. Clearing the list also leaves the old buttons alive through the tooltip. Deletes and reloads should leave a tight list and no stale state.

At present the delete routine copies the dictionary keys and walks them, removing the entry and the buttons that go with it. Every remaining button whose ID is above the deleted one moves up a fixed 24, which is one row height. That is only correct when exactly one visible row disappears. A group that is unfolded shows its children as rows as well, so removing it frees one row plus one per child, and the fixed shift leaves a hole. The selection reset has a similar gap: ClickID and DoubleID are cleared only when they equal the deleted ID, so a selected or playing child of the deleted group keeps an ID that points at nothing.

Before the loop I will count the rows that actually disappear. That count covers the entry itself and each node whose ParentID is the deleted ID, but only when the node is a root or its parent is not folded. A child hidden inside a folded group takes no row, so it frees none. The count has to be taken before anything is removed, because the parent lookup needs the parent to still be in the dictionary. The shift then becomes 24 times that count. For the IDs I will check afterwards whether the dictionary still contains them, rather than comparing them with ID, so children are covered and I do not have to repeat the matching rule. The clear routine should also call Tip.RemoveAll and dispose each button before emptying the panel, so the tooltip no longer holds references to the old controls.

Tests should check that deleting an unfolded group with N children moves the later buttons up by 24 times (N+1), that deleting a folded group moves them up by 24, and that deleting a single entry still moves them up by 24. They should also check that a selected child of a deleted group resets ClickID and DoubleID to 0.